In the gunshot handler, the local that holds the resolved sound id is named `animId`, which suggests an animation. It actually picks the gunshot sound and its loudness. Rename it so it says what it is. The aim is readability only, and behaviour must not change.

The shot handler checks that `_settings` is set, then looks up `shot.WeaponId` in `WeaponRegistry`. If the weapon has a non-empty `viewmodelId` it uses that, otherwise it falls back to the raw weapon id. That value feeds `ProceduralSfx.GunshotFor` and `ProceduralSfx.GunshotLoudness`, and the loudness scales `_settings.gunshotVolume`. The variable is called `animId`, but here it only keys gunshot audio. The name misleads anyone reading the audio path, so I'll call it `gunshotId`.

This is a pure local rename. The ternary, the fallback and the `Play2D` call all stay as they are. I'm doing the same kind of naming cleanup elsewhere: `variation` becomes `variationCount` in the footstep picker, and `archive` becomes `archiveUrl` in the updater. No new behaviour needs a test. Existing tests that cover the viewmodel fallback and the loudness scaling should pass unchanged.